The workspace file is saved under whichever user was signed in before the MDI children started closing. If the signed-in user changes while they close, the file still lands in the earlier user's folder. It should follow the user current at save time.

Right now, when the MDI form saves the workspace, it copies gblVar.UserID into a local sUserID before looping over Me.MdiChildren. It then builds the path from Application.StartupPath, that snapshot, and "\WorkSpace.dat". The comment explains why: a dialog raised while a child closes can let the logoff reply clear gblVar.UserID. The snapshot freezes the folder at the value read before any child closed, so the save never reflects a user change made during the close. I want the path to use gblVar.UserID as it stands when Serialize2File runs. So I drop the local and its comment and read the global directly when building sFIO. The per-child settings capture and the Hashtable list stay as they are.

The edge case the old comment warned about still matters. If a logoff reply leaves gblVar.UserID empty, the path collapses to StartupPath with a doubled backslash before WorkSpace.dat. I still need to check how logoff sets UserID. A test should close children while a dialog switches the user and confirm the file is written under the new user's folder. It should also record what path results when UserID is cleared at that moment.